When a tank that already has a reception record on the route is read again, the new quantity is added on top of the stored volume twice. For example, 2500 stored plus a 300 reading should give 2800 available. The reception volume has to reflect each reading exactly once.

Right now the save handler looks up the existing DadosRecepcaoColeta for this IdTanque through _crudRotaColeta.Listar(). It adds that record's VolumeColeta to the parsed TxtQuantidade, then hands the sum to _crudRotaColeta.Salvar. Salvar probably already adds the stored volume to whatever it receives, so the old volume gets counted twice. I need to confirm that inside Salvar. The fix is to drop the lookup and pass only the entered quantity, keeping the accumulation in one place. Summing in the activity and stopping Salvar from accumulating would also work, but Salvar is the shared persistence path. I'll reword the comment so it says Salvar does the adding.

When there is no existing record, the result is the same as before, because the old code added zero. A test should save a tank with associates at 2500 and check that a single reception record holds 2500. It should then read the same tank again with 300 and check that the single record's VolumeColeta is 2800.